In the gun shop, the code that redraws every store item so each price colour matches the player's current cash is written out twice: once after the status change in OnClickButton1 and once after buying ammo in OnClickBuyAmmo. This duplication is a maintenance risk. The refresh should exist once and be reachable by name. Other cash-changing paths, such as adding cash, could then use it easily. Behaviour must stay the same.

Right now OnClickButton1 and OnClickBuyAmmo each carry the same nested loop. It walks every type index t over ConstInstance.StoreItemData and every item index i within it, then calls gunShopItemHandler.setItemProperty(t, i, true). The explaining comment about price colours following the new balance sits only at the first copy. If the redraw ever changes, say a different flag or a filter, one copy could easily be missed. So I'm pulling the loop into a single public method, setAllItemProperty, placed beside updateCash, and moving the comment onto it. Both call sites then just call it.

Making it public rather than private lets other cash-changing paths call it. OnClickAddCash is probably the obvious candidate, though that still needs a look. I'm keeping the call in the same spot in each handler: before setLayout(gunShopItem) in the button handler and after updateCash() in the ammo purchase. That way the ordering is unchanged. A test should confirm that after a purchase or status change, every item's price colour still reflects the updated cash, the same as before.